Code that needs the shared player info (the player controller and its head transform) reaches it through the generic singleton wrapper, `UA_Singleton<UA_GlobalPlayerInfo>.Instance`. This repeats in every bookmark handler, player control mode, 3D UI and tree group. The long generic form makes simple pose reads and writes hard to scan. It also hides that these scripts all share one registry of player state.

We want callers to get the player info directly from its own type. Behaviour must stay exactly the same: bookmarks must save, restore and edit the same head pose as now.

In the bookmark UI, the load path reads `m_HeadTransform` first. It remembers the head rotation and the current name text. It then replays each stored entry: it writes the entry's position and rotation into `m_pc.HeadTransform` and calls `Add`. `Add` reads that same pose back into the jump target `j` and into a new `UI_BookmarkData`. The edit path does the same, writing the current head pose into `j` and into `data[i-1]`. Every one of these accesses goes through `UA_Singleton<UA_GlobalPlayerInfo>.Instance`. Nothing is broken. The problem is readability, and the coupling of every caller to the wrapper type rather than to the info class.

I'll access the info through `UA_GlobalPlayerInfo.Instance` at every call site. I won't cache the player controller or the head in a field of `UI_Bookmark`. The comments in `UA_PlayerController.Awake` and `UA_TreeGroup` stress that the head is registered in `Awake` and is read fresh each time. A cached reference could go stale or be null if the bookmark script starts early. Keeping each access inline means the order of reads and writes stays identical, and the replay still depends on `Add` seeing the pose that was just written.

The main risk is identity. The static accessor on `UA_GlobalPlayerInfo` must return the very object the wrapper returned before. Otherwise `UA_PlayerController.Awake` would register `m_pc` and `m_HeadTransform` in one instance while the bookmarks read another. That would give a null `m_pc`, or a head that never moves. I still need to check how `UA_GlobalPlayerInfo` gets its instance and whether any other code still uses the wrapper form. If both forms remain, they must resolve to the same object. The load path also reads `m_HeadTransform` while the rest uses `m_pc.HeadTransform`. These should be the same transform, because `Awake` assigns `HeadTransform` to both. I'm leaving that distinction as it is.

The same replacement has to happen wherever the wrapper form appears: the player controller's registration, the fly, god, orbit and walk modes, the 3D UI base, the tree group, and the jump helper. While I'm in those files, I'll tidy a few things. I'll fix the `m_globalPlatformPont` misspelling and rename `bitbaser`. I'll rename the pose temporaries in the camera animation to say that they hold the new pose. I'll also drop the redundant `.transform` on a `Transform` parameter. None of these should change behaviour. The rest of the project still needs a search for leftover wrapper usages.

A compile of the whole project is the first check. Beyond that, a play-mode test should pin down the bookmark round trip. Add a bookmark at a known head pose. Move the head, then reload, and confirm each entry's stored position and rotation match what was saved. Confirm too that the head rotation and the name field come back afterwards. A second check should confirm that after the player's `Awake`, `UA_GlobalPlayerInfo.Instance.m_pc` and `m_HeadTransform` are non-null and refer to that player.